Decrypting a file with the same extension that the encrypted file already has (for example choosing a ".des" file and entering ".des" as the extension) makes the output name identical to the selected file. The app then tries to write over the very file it is reading. It should refuse instead, write nothing, leave the encrypted file untouched, and tell the user to pick an extension that differs from the encrypted file's. It should also not show a misleading "を書き出しました" message afterwards.

Right now DecryptFile hands the path straight to crypter.DecryptFile and only afterwards computes OutputPath(path, extension) to return. OutputPath replaces the original extension with the given one. If that extension is the encrypted file's own extension, the output name is the input file itself. The decryption then targets its own source, and the button handler reports the name as written. I want the check to run before anything touches disk. I will compute the output path first and compare it with path using OrdinalIgnoreCase, since Windows file names ignore case. On a match I show a MessageBox telling the user to use a different extension and return null. Otherwise I decrypt and return the path I already computed.

Returning null rather than throwing fits the caller. It only catches CryptographicException, so a new exception type would need its own catch. The handler that wraps step now has to skip its success message when the result is null. Encrypting probably doesn't need the same guard here, but it is worth a look later.

For the test I want to prove three things: a box is shown, the return value is null, and the encrypted file's bytes are unchanged. ANumberOutOfRangeLeavesTheImageAsItWas already has the timer logic that closes a modal MessageBox. I'll pull that into a private helper, CloseBoxDuring, which runs an action and reports whether a box appeared. Both tests can then share it. The new test encrypts note.txt to ".des", snapshots the bytes, then decrypts with ".des" inside the helper.